Converting a string that contains characters outside the Basic Multilingual Plane, such as an emoji or a stray surrogate, throws an exception instead of returning bytes. The conversion should never fail on such input and should always produce one output byte per UTF-16 char.

Right now the method sizes its output with ASCIIEncoding.GetBytes, relying on one byte per char. The loop then calls char.ConvertToUtf32(str, i) on every index. That call throws whenever str[i] is a low surrogate, or a high surrogate without a following low one. With a valid pair, the loop still reaches the low half on the next index and throws there. So any astral character breaks the whole conversion. The encoder's byte count for surrogates also probably does not match str.Length, which makes the array sizing fragile.

I'll allocate the array as new byte[str.Length] and read str[i] directly as a UTF-16 code unit. That keeps the one-byte-per-char contract and cannot throw. I'm not trying to pair surrogates, because that would break the index alignment between chars and output bytes. A surrogate pair therefore yields two truncated bytes, and a lone surrogate yields one. The Ё/ё replacement keeps the string length unchanged, so the sizing still holds. The Cyrillic offset of 0x350 across 0x0401–0x451 stays as it is.

Tests should cover three things. A string with an emoji and one with a lone surrogate must both return without an exception, at length str.Length. Cyrillic must still map as before, for example А to 0xC0, and Ё must come out as Е.